The weapon slot setup loop in WeaponSlot copies each lock icon and empty-slot marker into a throwaway local before toggling it. The locals add noise and are named like member fields. I want the loop tidied so it reads plainly, with behaviour unchanged.

In the slot loop, each pass reads m_lockSlot[i] into a local called m_lockIcon and then hides it. In the else branch, m_emptySlot[i] goes into a local called m_empty and is then shown. The m_ prefix on those locals suggests member fields, which they are not. Neither local is used again, so they only add reading cost. The simplest fix is to pass the indexed element straight to GameUtil.SetActiveGameObject. I won't rename the locals instead, because naming single-use values adds nothing here.

This is purely cosmetic. The indexing, the i < WeaponsInSlot.Count branch and the Debug.Log("Empty") call all stay as they are. The existing rule still holds: m_lockSlot and m_emptySlot need at least as many entries as the loop runs, or indexing throws. Other classes have the same single-use-local pattern and get the same cleanup. Any test only needs to confirm that lock icons end up hidden and empty markers shown for unfilled indices, exactly as before.